Callers across the dashboard and export code refer to the patient and examination fields by their own names. Examples are PatientId, DateOfBirth, ExamDate, RecordingStartTime, Diag, Doctor, and the UID_PATIENT_* style names. The field-code enum knows only its own names and a few older aliases, so those callers don't compile against it. Callers also need a code for the hardware list. The enum should accept these names, each mapping to the existing field it means, so callers can keep their wording.

The enum in Ralvidor.CommonData gives each stored field a hex code, running up to BirthMonth at 0x001e and then MDFXCB_FILE at 0x1000. After those it already lists aliases such as PatInfo_Name and ED_DateRec that reuse existing values. The simplest fix is to extend that alias block instead of touching every caller or adding a lookup table. I'll add a second group of aliases, set apart by its own comment, that covers the names callers use. Each one assigns an existing member, so no stored code moves and persisted data keeps reading the same. Hardwares is the one new field. It gets the next free code, 0x001f, which stays below 0x1000.

Some mappings need care. Date2 maps to DeceaseHistory, Weight3 to Coeff, Head to Edist, Hertz_S and Hertz_D to the pressures, and National to ExamCode. These read by meaning, not by spelling, so I'll check each against how its caller uses it. Aliases share a value, so Enum.GetName and ToString on those values may return any of the names. Anything that turns a field into a string by name still needs a look. A test should check that each alias equals its target's value, that Hardwares is 0x001f, and that no existing code changed.